The doc comment on ServiceRunsTheProjectAndAnswersItsChannel wraps unevenly. One line runs far past the width its neighbours keep, so the summary is awkward to read in an editor or review view. The comment should be rewrapped to a consistent width, with its wording left as it is.

The summary on ServiceRunsTheProjectAndAnswersItsChannel describes the test. Under mono-service the program polls the fan of the project named in its service settings and publishes IsRunning to OPC clients. A client of the configured endpoint reads the settings, stops and starts the driver, and fetches its log. SIGTERM then stops the service, and its log records that. The comment also explains the 200 ms wait between requests, which is there because Mono's net.tcp client takes at most 20 callbacks a second. The text is fine; only the breaks are off. The second line is much longer than the others, which makes the block ragged.

I am rewrapping the prose so every line stays near the width the first line uses. The words, punctuation and the README reference stay exactly the same. Only the line breaks move, so the XML doc structure and the Fact attribute are untouched and there is no behaviour change to test. I'll check that no word is dropped or duplicated where the lines break.